When a test script sets a control value such as the steering sensitivity slider, the change does not take hold until a frame passes. So tests must add an arbitrary wait after each "set". Setting a value should take effect right away. The test should also confirm that the saved sensitivity actually drives steering.

In the test runner, the "set" command only calls Set with the target name and value. Unlike "pause", it does not advance a frame afterward. Any slider or toggle listener that reacts on the next update therefore has not run yet. That is probably why the settings test has "wait 0.1" between setting steeringSensitivitySlider and calling SettingsWindow.applySettings. I'd rather fix this once in the runner by calling Frame() after Set than sprinkle waits through every script. This matches how "pause" is already handled. A real wait is slower and depends on timing.

With that in place, the wait can come out of the test. The assertions still need to pass: the game is running, the SteerLeft button is shown, and PlayerPrefs holds 1.6. To show the sensitivity is really used and not just stored, I'll call GameManager.steerLeft and check GameManager.ins.steer against -2 * 0.3 * 1.6 * 0.02, to four decimal places. Other scripts that use "set" now get one extra frame each. I probably need to check whether any of them depended on nothing advancing.